The Monday-based week-start calculation is copied in two places in WeekSignData: once where the sign state is evaluated against a given time, and once in signIn when working out the date of the day being signed. If the two copies ever drift apart, the week shown and the week stored disagree. The calculation should live in one place so both paths always agree on where a week begins.

Today the same expression appears twice. It takes DayOfWeek as a number through ToString("d") and Convert.ToInt32, adds 6, takes the result mod 7, and steps back that many days. So Monday maps to 0 and Sunday (0) maps to 6, giving the Monday that begins the week. One copy runs on dt, which is either inTime or a fallback. The other runs on DateTime.Now inside signIn, and signIn then adds dayIndex to the result to get signDt. Only the first copy carries the comment about Sunday, so the second one is easy to misread or to "fix" on its own.

I'll move the expression into a private static helper that takes a DateTime and returns its week start. The Monday/Sunday comment goes on the helper, and both call sites use it. I'm not touching the formula itself: the time-of-day is kept exactly as before, and signIn still uses device time rather than server time, as its comment notes. A test should pin down that every weekday from Monday to Sunday returns the preceding or same Monday, including a Sunday that crosses a month or year boundary.